The Google game service manager sometimes never reports back. When initialization is requested but no initialize-or-authenticate step is needed, the caller's initialize callback is never invoked. When authentication fails, the authenticate callback is never told. Callers hang waiting, so both paths should report a status.

When the manager initializes and the condition guarding InitializeOrAuthenticate is false, nothing else runs, so initializeCallback is silently dropped. Callers waiting on that callback to continue their flow stall. I'll add an else branch that immediately calls initializeCallback with a GenericGameServiceStatus named "Initialize" and a Success status. Nothing is left to do in that state, so success is the honest report, rather than skipping the callback or inventing a failure.

The authentication-failed handler unsubscribes its handlers and logs, but it never invokes authenticateCallback. I'll call it with genericGameServiceStatusOperationName, a Failed status, and the failure argument as the message. The existing comment says a failure before any sign-in triggers a retry, and that retry's result reaches only the Authenticated event. So the caller now gets exactly one failure report and no later success on this callback. That one-shot behaviour is probably intended, but it is worth confirming. Tests should check both paths: the skipped-initialize path fires exactly once with Success, and a failure delivers Failed carrying arg.